In the detail grid of this report, the RATE column's footer shows the wrong average rate. It is calculated from the wrong amount field. The footer should be the sum of each row's net amount divided by the summed QTY2, so the total matches the rows above it.

The RATE footer is set only when the summed QTY2 of detailRows is not zero. In that case it divides the summed TOT_NET_AMT by the summed QTY2 and formats the result as "N2". The comment above it describes a weighted rate: total amount over total QTY2, for example 1000.00 over 40 gives 25.00. TOT_NET_AMT is probably a header-level or cumulative total that repeats on each detail row. If so, summing it across rows inflates the numerator and the footer stops matching the per-row rates. The per-row field to use is NET_AMOUNT.

I am swapping only the numerator field. The zero guard on QTY2 stays, so a zero quantity still leaves the footer untouched, and the N2 formatting stays the same. I should check whether other footers in this method also sum TOT_NET_AMT when they mean per-row amounts. A test should use rows with known NET_AMOUNT and QTY2 values and check that the footer equals their ratio. A second case should check that a zero QTY2 total leaves the footer unchanged.